The web-submit connector fails on a post command that has no inputMappings element: it throws a NullReferenceException instead of sending the request. Other optional parts of the command already tolerate absence. Separately, the cookie table provider never fills in its field names, so cookie rows read back as tables do not carry the cookie fields. Both should just work.

When the connector builds its request, it reads the credentials and other members defensively, but the mappings query calls commandElement.Element(ns + "inputMappings").Elements(...) directly. The code's own comment says this throws NullReferenceException when the element is absent. I want to null-propagate on the element and fall back to Enumerable.Empty<Mapping>(), so a missing inputMappings means zero mappings and the request goes out with no fields. I prefer this to requiring the element in the task schema because it matches how the other members already treat absence. The comment needs rewriting too. A test should post to a local HttpListener with a command that has only a url. The server echoes the request body inside brackets, and the "Contents" result should be exactly "[]", which proves that no fields were sent.

The cookie trinket provider declares FieldNames as an auto-property with only a getter, and nothing assigns it. So it is probably always null, and a TableTrinket built over it cannot map columns. CookieReader already carries a Contract of field names, and pointing FieldNames at it keeps the two from drifting apart. The test builds a CookieCollection with one cookie, wraps it via the ToTrinketProvider extension, reads the records back, and checks that Name and Value come through as "session=abc". That test file needs the Extensions namespace imported.